Two fight tests in this test file each set up level 101's fight by hand: load the tables, make sure a Launch object exists, create and start the dungeon, and make it current. The two copies have already drifted apart. One loads the tables with its own resource-path and init loop, and the other calls the shared table loader. The setup should live in one place so every level-fight test starts from the same state, and adding the next such test does not mean copying it again.

The attack-timing test sets HostLoop.ResourcesRoot and drains RefDataMgr's Init enumerator itself. The negative-resistance test calls TableTests.LoadShippedTables instead. After that, both make sure Launch.inst exists, build a NormalDungeon, call Init(101, empty, empty) and ReStart, and assign it to DungeonMgr's CurDungeon. That is the same sequence written twice, with two ways of loading tables. If someone changes one copy, the other quietly no longer matches.

I'll pull the sequence into a private static helper that returns the started NormalDungeon. It will use TableTests.LoadShippedTables, since that is already the shared path, and it probably does the same path-and-init work as the hand-written loop, though I should check that before dropping the loop. The helper keeps the Launch guard and its comment about hits settling in a coroutine on the Launch object. Returning the dungeon lets the attack test keep its local variable, and the resistance test can just ignore the return value. I'm not moving the ObjectControlMgr lookup or the try blocks into the helper. Each test owns its fighters and its cleanup, so those stay in the test bodies.

No test assertions change. The two tests should still pass exactly as before. The one thing to confirm is that the attack test still sees loaded tables once it goes through the shared loader. The Launch null-check must stay, so that running both tests in one process does not create a second Launch object.